Our DIMSE message builders write COMMAND_FIELD values as bare hex literals such as 0x0030 and 0x0001, with a comment beside each to say which command it is. These are easy to mistype and hard to check against the standard. The command types should be named in the code itself, so the request and response builders read clearly and agree with one another.

Right now the C-ECHO-RQ builder writes 0x0030 into COMMAND_FIELD, and the C-STORE-RQ builder writes 0x0001. Each value relies on a comment to say what it means. The response builders in the other file use the same pattern for C-ECHO-RSP, C-STORE-RSP, C-FIND-RSP and C-MOVE-RSP. If a comment goes stale or a digit slips, the wrong command goes out on the wire and nothing catches it. I want one named set of DIMSE command codes and every builder to pull from it. I'm using a CommandField enum cast to ushort, because ElementCreator.Create takes a ushort array and the cast leaves the encoded element unchanged.

I could put loose constants in each class, but that would just spread the duplication around. An enum gives both files one definition. Its members must carry exactly the old values: 0x0030, 0x0001, 0x8030, 0x8001, 0x8020 and 0x8021, plus any others it defines. The comments that only named the command can go. Comments about the data set type or status still say something useful, so they stay. A test should check that each built command set encodes the same COMMAND_FIELD bytes as before.